Users want a Personalizado ribbon page listing their own chosen menu items, so they can reach the screens they use often without hunting through the ribbon. Each shortcut must open the same screen the original item opens, and it must be disabled whenever that original item is blocked for the user.

After login, the form calls visual_login("IN") and sets its title, and that is all. The plan is for visual_login to call carregar_personalizado, which fills the Personalizado page's fixed slots ribP01–ribP15. Each slot copies the Caption and Tag of the ribbon item that matches a code from the personal menu. Those slots have no click behaviour, though. There is also nothing after login that disables items the user is not allowed to use. I need to add one handler for all fifteen slots. It looks up the real item by the Tag the slot copied, using item_ribbon_tag, which skips the slots themselves, and calls PerformClick on it. I prefer this to giving each slot its own handler because a slot's meaning changes per user.

After visual_login I call liberar_bloquear_botoes_ribbon(ribGeral). It runs after the slots have their Tags, so a slot is disabled exactly when the item it copies is disabled. I still need to confirm that it really works by Tag. If the Tag matches nothing, the handler does nothing. A test should check that a slot opens the same screen as its item and stays disabled when that item is blocked.